The connection factory that every repository uses has no consistent shape. Callers open connections through one member, but get their command timeout in different ways: some read a plain timeout property, and the employee repository calls a search-specific timeout method even for its bulk update statements. The shared command runner also fills DataTables through a member whose name suggests Dapper when it actually hands back a data adapter. I want one clear, uniformly named way to get a connection, a command timeout and an adapter, used the same way everywhere.

The employee repository opens every connection through `_connectionFactory.CreateConnection()` inside a `using` block. It then runs Dapper's `Query`, `ExecuteScalar`, `QueryFirstOrDefault` or `Execute` with `commandTimeout: _connectionFactory.CommandTimeoutToSearchRecords()`. That covers the summary and full searches, the employee-number lookup, the count, `GetEmployeeWorkflowRole`, and the long run of bulk `Update…` methods that append formatted statements to a StringBuilder. The other repositories use the same factory differently. The user-activity and hospital-productivity repositories and the shared command runner pass `_connectionFactory.CommandTimeout`, a property. The runner's DataTable path calls `ConnectDapper(commandText, connection)` and then `.Fill(dataSet)`, so that member returns a data adapter despite its name.

The problem is that the factory's surface has grown by accretion. There are two ways to ask for a timeout, one of them named after searching yet used for writes, and an adapter factory whose name points at a different library. Anyone reading a repository can't tell which timeout is meant to apply, and adding a new repository invites a third variant. I'm settling on one accessor each: `GetConnection()`, `GetCommandTimeout()` and `GetDataAdapter(...)`. Making the timeout a method instead of keeping the property leaves room for it to be resolved from configuration at call time without changing callers again.

An alternative the code suggests is to keep both timeouts and just pick better names for them. I don't want that. Nothing in these repositories treats searches and updates differently on purpose, since the update methods already borrow the search timeout. A single timeout matches how the code is actually used. I do still need to open the factory and check whether `CommandTimeoutToSearchRecords()` returned a different value from `CommandTimeout`. If it returned something longer, the employee searches and bulk updates will get a shorter limit after unification. In that case the single accessor should return the larger value, or the difference needs an explicit decision rather than being lost by accident.

Connection lifetime is the other edge case. The name `GetConnection` could read as handing out a shared instance, but every caller wraps the result in `using` and disposes it. The factory must keep returning a new connection on each call. Otherwise the first disposal would break the next repository call. The runner's `GetDataAdapter` must also keep taking the caller's connection rather than opening its own, so the `using` there still governs its lifetime.

Beyond this file, the factory interface and its implementation need the renamed members. Every repository that touches `CreateConnection`, `CommandTimeout`, `CommandTimeoutToSearchRecords` or `ConnectDapper` has to move over, including files I haven't opened yet. The old members should be removed rather than left as aliases, so the compiler flags anything I miss. Any test doubles or DI registrations that implement the interface will need the same update.

For tests, a fake factory that records calls lets me assert that each repository method requests exactly one connection per `using` block. It should also check that the timeout handed to Dapper is the one `GetCommandTimeout()` returns, for both reads and bulk updates. A second test should confirm that two consecutive calls get distinct connection objects. A third should check that `RunCommandDataTable` still fills and returns the first table through the adapter built on the supplied connection.